On the Customize screen, swiping does not act on what is under the finger. Dragging sideways over the bike model should turn it, and dragging vertically over the skin list should scroll it. Today the swipes seem to land in the wrong area, so players cannot rotate the bike or reach skins further down the list.

Touch positions are counted from the bottom of the screen, but the model area and the ScrollingList rectangles are probably laid out from the top. My guess is that the Customize code checks raw touch coordinates against those top-based rectangles, so a finger high on the screen is tested against the wrong region. Then the model never turns and scrollTargetY never moves. I want to flip the touch's y once, where the touch is read, into the same top-based space as the layout. Flipping each rectangle instead would spread the conversion across both the model drag and the list. I still need to check whether the list and the model handler read touches separately. If they do, both need the same conversion. I also need to decide which region owns a swipe that starts in one region and ends in another. The start point seems the natural owner.

The test should run from the main menu, click Custom, and do two swipes. The first is horizontal at y 700, over the model. The second is vertical at x 600, from 650 to 750, over the list. After a short wait, the test checks two things: SkinModel's eulerAngles.y is no longer 0, and the list's private scrollTargetY is above 0. Reading scrollTargetY needs reflection, because the field is not public and the test should not have to widen its visibility.